The cash flow data distribution list page loads its saved query schemes under a key that doesn't follow the "…List" naming now used by the other list pages. Saved schemes should be stored and found under a consistent, list-specific scheme type, as they are on the other list pages.

On Initialize, this cash flow page sets the query condition source to SourceType.CashFlow and the query scheme source to QuerySchemeType.FlowDataDistribution. Across the UI, list pages are being moved off inconsistent scheme keys such as Chinese names, abbreviations like L_ZCZJDBC, "…Query" suffixes and the generic Db. Most of them now use descriptive names ending in "List", such as CashierJournalList, AssetEntryList and AccountingVoucherList. This page is the cash flow counterpart, so it should point at FlowDataDistributionList. Only the scheme type changes; the query condition source and the permission values placed into Context stay as they are.

The enum member FlowDataDistributionList probably has to exist in QuerySchemeType. I still need to check whether the old member is removed or kept, and whether stored schemes keyed by the old value need migrating so users don't lose saved schemes. A check should confirm that the page loads and saves its schemes under the new type.